Maintenance status values written under alternate spellings (Maintenanced, OutOfMaintenance, UnderManagement, Normal) carry their own distinct numbers, so readers comparing against On or Off misclassify devices. These spellings should be treated as exactly equivalent to On or Off everywhere.

Today MaintenanceStatus gives Maintenanced, OutOfMaintenance and UnderManagement the distinct values 3, 4 and 5, and Normal the value 686, each marked as its own EnumMember. Per the comment I'm adding, the machine and network device DAOs probably write these spellings, while readers compare only against On and Off. So a device stored as Maintenanced never reads as On, and Normal never reads as Off. That breaks the connector's SetMaintenanceMode, which probably reads Normal where callers send Off. The enum already aliases other spellings like Maintenance and InMaintenance to On, so I'll follow that pattern. Maintenanced becomes On; OutOfMaintenance, UnderManagement and Normal become Off.

An alias has no value of its own, so I'll drop the EnumMember attributes on these. The catch is that any stored raw value 3, 4, 5 or 686, or a name-based parse, needs a check that it still lands correctly. ToString on an aliased value may also return a different name. A test should pin that each spelling equals its intended On or Off value, and that On and Off keep the numbers they have now.